Optimizing a formula that has its own optimization equation should run that equation in the optimization context and count as successful only when the run succeeds. The solver path should go through the shared result handling, so both paths report their outcome the same way.

OptimizeFormula picks a path. Its else branch calls OptimizeViaSolver directly. The after-optimize step runs either way and receives the outcome. For the equation path, I need a small private helper. It builds an EquationContextMap that binds Entity.OptimizationEquationId to BestmixEquationContext.Optimization.Name, then runs ExecuteEquations with the existing ExecuteEquationsCallback. I chose this over inlining the map construction at the call site so the branch stays readable and the helper returns a plain bool, as the solver path does. A null response must count as failure, so I compare response?.Success to true rather than trusting a nullable. The helper assumes Entity is non-null here. The branch condition probably guarantees an equation id exists, but that needs a look.

In the else branch I switch to HandleOptimizationResult(optimizationType). I still need to confirm it exists with a matching bool-returning signature and that it covers what OptimizeViaSolver did. Tests should check three things: a failed or null equation response yields false, the after-optimize step still runs after a failure, and the solver branch's result is unchanged.